The graph control crashes during layout when it has no control template applied. This happens because the only visual child it holds then is its lasso drawing, which is not a UIElement. The control should lay out cleanly with or without a template, so it can be used untemplated.

The control adds its own lasso visual as a child, and DrawLasso draws into it. When no template is applied, that lasso is the first visual child. Control's default MeasureOverride and ArrangeOverride take the first visual child and cast it to UIElement. The lasso is presumably a plain Visual, such as a DrawingVisual, so that cast probably fails and layout throws. I can't reorder the children, because the lasso has to sit where it sits for drawing.

I'll override both methods and call base only when base.VisualChildrenCount is greater than zero. I use the base count on purpose: the control's own VisualChildrenCount probably includes the lasso, while the base count reflects only the template child. With no template, measure returns an empty Size and arrange returns the bounds it was given. I still need to check that the override of VisualChildrenCount and GetVisualChild indexes the template child and the lasso consistently. A test should measure and arrange an untemplated instance while a lasso is present and expect no exception. A templated instance should still measure its template root.